The DessinTests class carries a private helper that opens a new job with a test plan image at 100 % zoom. It is defined locally, while the same setup is probably needed by other test classes. The wanted outcome is one shared way to prepare a job with an opened plan, so drawing tests stop duplicating this setup.

Right now DessinTests defines a private shared AffaireAvecPlan(f As frm_Principal). It calls NouvelleAffaire, builds an 800 by 600 plan image with PlanImage, and drops it on GridControl_Plans by invoking the non-public OnDragDrop through reflection. It then double-clicks at (20,20) with Souris, waits with Attendre, sets BarEditZoom to 100 and returns the ZoneEdition. NouvelleAffaire, PlanImage, Souris and Attendre look like shared helpers from outside this class, so this function is a piece of setup that still lives only here. If another test class needs a job with an opened plan, it has to copy the reflection-based drop and the double-click sequence.

I am moving this helper next to those shared helpers instead of turning it into a protected member or repeating it in each class. That way the existing calls in DessinTests keep working unchanged, as long as the helper keeps its name, signature and behaviour where it ends up. I still need to check that Imports for System.Reflection and the DataObject/DragEventArgs types are present at its new location. The tests already in place should pin this down: every drawing test that depends on a plan opened at 100 % must pass as it does now.